The licences screen doesn't match the licences service, so it can't list anything. The screen expects the service to hand over a plain list of licences, but the service reads its list from a file whose name comes from a localisation key. It then describes each entry with a readable text and a URL, which doesn't fit the licences data we ship. The screen should list every package in the bundled licences file with its version and licence type, and tapping an entry should open that licence's page in the in-app browser. The payment-company licence lookup should keep working.

Right now `GetLicensesInfo` is async. It asks `_fileHelper.ReadObjectFromFile` for an `IEnumerable<LicenseInfoPO>`, using a file name it gets from `_localizationProvider` under `PlatformLocalizedKeysProvider.PaymentLicenses`. On each item it sets `OnLicenseSelectionCommand`, which runs the web browser command with `ReadableText` as the title and `URL` as the `LinkUrl`. `GetPaymentCompanyLicense` awaits that list and matches on the upper-cased `ReadableText`. The view model is moving to a direct `_licensesInfoService.GetLicenses()` call that it assigns straight to `Licenses`, with no response wrapper and no `IsError` check. The service needs to give it exactly that: a synchronous method returning a list.

The file shouldn't be chosen per language. The licences list is a fixed resource, so I'll load it with `_fileHelper.DeserializeJsonFile<List<LicenseInfoPO>>`, passing the licences resource name and the core prefix from the constants namespace. That drops the localisation lookup from this method; the provider stays injected. I could keep the async read and just change the file name, but it's a bundled resource, and async would make the view model await something that has no reason to be async. I'll return `IList<LicenseInfoPO>` because the test wants `Count`. `GetPaymentCompanyLicense` becomes synchronous too.

The item shape follows the new data. The title comes from `PackageName` and the link from `LicenseUrl`, and the command property becomes `OpenLicenseUrlCommand`. The browser params use `Url` rather than `LinkUrl`, so I need the `NavigationParams` using. The command builder call changes from `Build()` to `BuildCommand()`. The Select that attaches commands still changes the objects in place and returns the same list. The null-return path stays: if the file yields nothing, the method returns null, and the view model comment says the view has to allow for a missing list. The company lookup still upper-cases only the package name, so the caller still has to pass an upper-case name. I'll update the comment to say package name.

Beyond this file, the service interface needs the new signatures. `LicenseInfoPO` needs `PackageName`, `PackageVersion`, `LicenseType`, `LicenseUrl` and `OpenLicenseUrlCommand`. The browser params and command builder have to expose `Url` and `BuildCommand`. Any callers of `GetPaymentCompanyLicense` probably still `await` it and need a look. The licences JSON must also be present as a core config resource.

The test should log in, navigate to `LicensesViewModel`, and check that the list has the expected number of entries from the file. It should check that specific packages appear with the right version and licence type, for example Newtonsoft.Json with MIT and NLog with BSD-3-Clause. Running one entry's `OpenLicenseUrlCommand` should leave `WebBrowserViewModel` as the current view. That covers the resource load, the mapping, and the navigation command together.